The shared call enums and the call-finishing API have been reworked, and the client's outgoing-call model no longer lines up with them. The "call may be recorded" notice still checks the old audio and audio-video recording values, although memberships now say whether recording is only announced or announced and recorded. The keep-open check still lists a Connected caller state. The auto-close path also calls FinishCall in its old form. The model needs to compile against the new definitions and behave the same for users: the notice appears whenever recording is announced, and live calls stay open.

Today ShowCallMayBeRecordedWarning looks up the membership for the call's client company account. It returns true only when CallRecording is CallRecordingEnum.Audio or AudioVideo, and false when there is no call info or no matching membership. The recording enum now describes announcement behaviour. The two values that should produce the notice are AnnounceOnly and AnnounceAndRecord, so I map the check onto them and update the summary comment. The no-call-info and no-membership fallbacks keep returning false.

ShouldCloseOutgoingCall keeps the screen open for a current-device call in the Connected, Connecting or Online state. In the reworked state machine, Connected appears to be a trigger that moves Connecting to Online rather than a caller state. So I drop it from the check and keep Connecting and Online, which covers the same live window. The doc comment changes to match. The rest of the method, which closes the screen unless the call is Searching, Calling or InProgress, stays as it is.

The state-change handler calls FinishCall when the screen should close and the call is not already finished. FinishCall now takes a boolean. I pass false, matching the translator-side incoming-call model, which makes the same automatic, state-driven close. I still need to check what the flag controls and confirm that false fits an automatic close. Tests should cover three things. The notice shows for both announce values and stays hidden for the others and for a missing membership. ShouldCloseOutgoingCall returns false for Connecting and Online on the current device. The auto-close path calls FinishCall with false exactly once and then raises OutgoingCallStateChanged.